Several utility classes in LLEAP.ClientServer.Util use placeholder or misleading local variable names. Examples are `event1` in the event-sending methods, `lbTestElectrodes` for what is really the request body of a relay POST, `relatedData` for a wrapped IoT event, and `hklm` for a firewall registry subkey that is not the HKLM root. These names make the code harder to read and suggest the wrong purpose, for instance that the relay code deals with electrode tests. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In this file, SendApplicationStartEvent and SendApplicationEndEvent each build an event from ApplicationSessionManager. They set Context to _contextObject and pass the event to SendEvent with the application name and device serial. Both call the local `event1`, and so does SendSystemDiskEvent, which copies many fields from a SmartDiskData into a SystemDisk model before sending it under MAIN_APPLICATION. Since every method names its variable `event1`, a reader has to look at the right-hand side every time to see which kind of event it is.

The relay-sending block has a worse name. It UTF-8 encodes lbRelay.httpContent, uses that array's length for ContentLength, and writes it to the request stream. The array is called `lbTestElectrodes`. That is probably left over from wherever the snippet started, and it tells the reader something false about what is being sent. Create3GRelayRequest has a milder problem: IoTEvent.MakeEvent returns a wrapped event that is serialized and cached to disk, yet the local is called `relatedData`, as if it were extra data.

I'll rename them to `startEvent`, `endEvent`, `diskEvent`, `contentBytes` and `iotEvent`. The names describe the value, not the method, so they still read correctly if a method grows. I considered adding XML comments or extracting helpers instead. Neither removes the misleading names, and both would make a purely cosmetic change larger and riskier, so plain renames are the right size.

The same naming problems show up in related classes under the same namespace. A simpler sender also uses `event1` around IoTEvent.MakeEvent for start and end events. A firewall check opens the FirewallPolicy StandardProfile subkey into a variable called `hklm`, which names the hive rather than the key it actually holds. I'll rename those too, to `startEvent`/`endEvent` and `standardProfileKey`, so the namespace ends up consistent. The `using` block, the null check that returns true, and the EnableFirewall lookup stay as they are.

The edge cases are mostly about doing the renames fully and without collisions. Every use of each variable has to change together: the four places `contentBytes` appears (GetBytes, ContentLength, and twice in stream.Write), and every field assignment on `diskEvent`. In the relay block the new name must not shadow anything in the enclosing lambda or loop scope. `webRequest`, `stream` and `lbRelay` are already taken, but `contentBytes` should be free; I'll confirm the compiler agrees. None of these locals are captured by reference in a way that a rename could break. They are only locals, and there is no reflection over variable names, so the serialized JSON and the cache file name are unchanged. The file name is still built from typeof(T).Name, TYPE_SEPARATOR and a Guid.

For testing, behaviour should not change at all, so the tests to rely on are the existing ones, plus a clean build. If SendSystemDiskEvent has coverage, it should still check that each SmartDiskData field lands on the right SystemDisk property, including the -1 and default fallbacks for null values. A regression test for Create3GRelayRequest could confirm it still writes one JSON file to the cache folder, named with the type and a Guid, and containing the serialized IoT event. Apart from that, reviewing the changes and compiling should be enough.